Downloads started from a script often fail before a single byte arrives. The task reading the download config expects exact .NET types: the chunk size only as a boxed double, text values only as strings, headers only as a Dictionary<string, string>. A script that passes an integer chunk size or a header table gets an invalid-cast error. A JSON error body whose content type carries a charset is not treated as an error response. Listeners that read a chunk late can see a later chunk instead. A paused download keeps its queue slot, so other downloads stall. Downloads should accept what scripts send and behave correctly in all four cases.

Right now unpackInputContext casts each value directly. The chunk size goes through (int)(double), so a boxed int throws InvalidCastException; a comment beside it already warns about this. The URL, blob id, table, scope, session and client ids are cast with (string). The headers must be exactly a Dictionary<string, string>. Once the script engine hands numbers as int or double, strings as other wrappers and header maps as script tables, every one of these casts can throw before the download begins.

I want the reads to accept what arrives. Convert.ToInt32 takes int, long, double or numeric text for the chunk size. A double with a fraction is now rounded rather than truncated, which does not matter for real chunk sizes. The text values can use ToString(). A present key whose value is null would still throw there, so that case needs a look at how the engine boxes nil. For headers I will add a small helper. It copies a Dictionary<string, string> into a new dictionary, or walks a Framework.LuaTable through its hash enumerator and stringifies keys and values. Anything else gives an empty map. That keeps the existing rule that headers are never null, because later steps add Range and auth entries. Copying also means those additions stop changing the caller's dictionary. Pushing conversion down into the script bridge would be the other route, but the download task is the one that knows what shape it needs.

The state names change with the task framework. EXECUTE_STOPPED becomes Cancelled, EXECUTE_COMPLETE becomes Ended, and the interrupt check tests Paused, Cancelled and Errored instead of K_WAITING, EXECUTE_STOPPED and EXECUTE_INTERRUPTED. I am mapping these one for one, so Stop still marks the task cancelled and the interrupt test keeps its meaning. Other users of the old names probably need the same edit and still need a look.

Pausing matters for scheduling. After downloadChunk returns in Execute, if the state is Paused, the task removes itself from TaskQueueManager and moves the next scheduled task into progress. Without this, a paused download holds a slot, and with a limit of a few parallel downloads the rest of the queue waits. Starting the download again then schedules it anew. I need to confirm that RemoveTaskFromQueueManager tolerates a task that has already left the queue.

In the 200 handler the content type is compared with Equals against "application/json". A server sending "application/json; charset=utf-8" skips the error-body check, so an error payload could be treated as file data. StartsWith with the same case-insensitive comparison fixes that. For both 200 and 206, outputContext is the same dictionary on every chunk. A listener that reads "DataChunk" after the next response has written it gets the wrong bytes. Replacing outputContext with a fresh copy before adding each chunk gives every published chunk its own context. Anyone still holding the old reference keeps an unchanged snapshot.

Tests should pin down several things. A chunk size given as int, double or string all unpack to the same value. String-like values and a LuaTable of headers unpack without throwing, and the Range and auth additions appear in the task's own map, not in the caller's. A 200 response with a charset-suffixed JSON content type reaches isErrorResponse. Two successive 206 chunks arrive in distinct contexts, each holding its own chunk. A paused task leaves the queue manager and the next scheduled download starts.